The access-mode values of eKeyIdentificationAccessModeTypes go by several names at once: READWRITE here, Get and Set in the GC-level list, GETAndSET in the detector. That makes it hard to tell whether a driver item can only be read or also written. The oven's driver property list should use the same clear read-only / read-write vocabulary as the rest of the driver interface.

This method builds a list of RCResourcePropDouble entries for the oven: the oven temperature entry (with an empty string as its current value), Oven.EquilibrationTime.Setpoint, Oven.T.Setpoint and Oven.T.State. Each entry passes eKeyIdentificationAccessModeTypes.READWRITE as its access mode. The enum is being settled on ReadOnly and ReadWrite, replacing Get, Set, GETAndSET and this READWRITE. Once the old member names stop existing, this file will not compile unless it moves to the new names. All four oven entries are settable setpoints or states, so each maps to ReadWrite, not ReadOnly. I keep the keys, displayed names, units and default values exactly as they are, so the result is a rename only.

Elsewhere, GasChromatograph and the detector driver lists need the same treatment. Set and GETAndSET become ReadWrite, and Get becomes ReadOnly. The rest of the project probably needs a search for any remaining uses of the old members. A test should confirm that each oven entry still reports the ReadWrite access mode, and that the key strings and units are unchanged.